The minigame tests check only where the bagno and scalpello minigames end up, not what happens along the way. A regression could let the bagno minigame finish on retry before all four items are placed, or let the scalpello mask give way before the third hit, and the tests would still pass. Both intermediate rules should be pinned down.

In the bagno test, the retry resets time to 30 and signals "MinigameBagno". It then drags the four items and checks the result at the end. Nothing asserts that CheckEnd refuses to finish before the four are placed. So I call bagno.CheckEnd() right after the retry and assert that Kit.Var<bool>(bagno.VarName) is still false. That is the state where the file can't yet reach the nail. Calling CheckEnd directly tests the rule itself, without depending on whatever normally triggers it.

The scalpello loop clicks the mask and runs the engine for 0.3f on each pass. Only after the loop does it check that piece.raycastTarget is false and that the tool is draggable. Inside the loop I add an assertion that raycastTarget equals hit < 2. The mask stays hittable on the first two hits and goes off on the third. That catches both an early release and a late one. The assertion assumes the loop counter is named hit and counts up from zero, which I still need to confirm against the loop header.